In the system menu setup, the variables for the two graphic-quality buttons are named the opposite of what they do. The button found under "GraphicQualityDecrease" is stored as the "increase" button, and the reverse is also true, so a comment is needed to warn readers. The names should match each button's behavior, so the code reads correctly without the apology comment. Runtime behavior should stay exactly the same.

Right now the child "GraphicQualityDecrease" is looked up into graphicQualityIncreaseButton and wired to QualitySettings.DecreaseLevel. The child "GraphicQualityIncrease" goes into graphicQualityDecreaseButton and gets QualitySettings.IncreaseLevel. The wiring is correct: each child gets the quality call that matches its name. Only the local variable names are swapped, and a comment admits it. Anyone editing this later could easily attach the wrong listener based on the variable name.

I'll rename the locals so each matches the child it holds and the listener it gets. I'll also keep the Decrease block first, mirroring the child order, and drop the comment. I'm not renaming the scene objects, because they already match their behavior, and changing them would also mean touching the scene or prefab. The null checks on GetComponent stay as they are. The FindChild calls are still not null-checked, but that is unchanged. Nothing outside these locals refers to them. A test should confirm that clicking "GraphicQualityDecrease" still lowers the quality level and "GraphicQualityIncrease" still raises it.